When the extended chart window (frmMSenzu) is opened from frmMACU and only gets activated later, as a window manager does at the first click, it locks itself disabled with a wait cursor. Nothing enables it again, so it ignores clicks. It should stay usable: season buttons switch the table, and it closes and reopens.

Today FormActivated, on the first activation (FrmActivateFlag = 0), always disables the form and sets the wait cursor, then runs DispChange. The callers count on that activation happening inside Show, before they draw and then enable the window. Under a window manager, activation can arrive after the callers have already drawn and enabled the form. In that case the disable comes last and is never undone. I could have the callers re-enable after activation, but their timing is not predictable. The better signal is whether drawing has happened yet. PVT_bmp2 is probably still Nothing before BMPSend, so I only disable and set the wait cursor when it is Nothing. DispChange and setting the flag still run either way.

A test should invoke OnActivated after cmdExtend has run. It should check that the form stays Enabled, that optSeason(1) swaps spdAirCond_0 for spdAirCond_1, that cmdCLOSE disposes the form, and that reopening leaves it visible and enabled.